When a capture's overscan rows are cropped off, the resulting image loses what describes the capture. Its file name, metadata, exposure time, marker flags and acquire states are all dropped. Whatever finishes the capture afterwards works with the cropped image as the captured one, so it should carry the same file name, metadata, exposure, marker flags and acquire state as the image it came from.

Today CropOverscanPixels just returns image.CopyRect of the flipped rectangle. The Y is turned from bottom-up scan lines into image rows. CopyRect gives back pixels only, so FileName, ImageMetadata, ExpoTime, IsMarkerImage, HasMarkerImage and the AcquireState fields on the ImageData Info come back empty or default. The capture path then goes on with the cropped image, so a cumulative chemi blot probably loses its name, its marker state and its display settings. I could make CopyRect copy the properties instead, but that would change every caller. I'd rather have the crop helper copy them explicitly: the file name, metadata, exposure and marker flags, plus AcquireState and the Red, Green and Blue acquire states, all read from the source's Info.

The existing test builds an image from a frame and crops it. I'll extend it. Before cropping, I set a file name, a fresh SELVEZAImageMetadata, and both marker flags, and I capture the source's AcquireState. Then I assert that the cropped image carries the same name, the same metadata object and state reference, the 0.1 exposure, and true marker flags. The existing pixel checks stay as they are.